The SYS code editing screen lists the MST_SYSTEM rows but offers no way to change them. The New, Save and Delete buttons do nothing, and there are no fields to type a section, item, value or memo into. Staff need to add, edit and remove system codes from this screen directly, without reaching into the database. Clicking a row in the list should load it for editing. New should start a blank entry for the current shop and terminal. Save should refuse an empty section or item name. Delete should ask for confirmation first.

Right now frmSYSコード編集 only fills listView_設定 through Call_Data. Ctrl_Initialize is empty, Btn_新規_ClickButtonArea has an empty body, and the form has no input controls. I need four text boxes under the list, one each for SECTION, ITEM, VALUE and MEMO. Clicking a list row should copy its columns into those boxes. It also has to remember that row's SHOP_ID and TERM_ID in fields, so that Save and Delete hit the exact row that was picked and not always the current terminal's. Ctrl_Initialize then clears the boxes and resets those IDs to global.m_iShopCode and global.m_iTermCode, and the New button calls it.

For Save, I could check whether the row exists and then branch between INSERT and UPDATE. It is simpler to count the row by its four key columns, insert a key-only row when the count is "0", and then always run a single UPDATE that sets ITEM_VALUE and ITEM_MEMO. That keeps one write path for the values. If either SECTION or ITEM is blank after trimming, Save shows an error naming which field is missing and writes nothing. Values and memo are stored as typed, but the key fields are trimmed. Delete asks through Show_MSG_YesNo, runs a DELETE on the same four keys, clears the boxes and reloads the list. Both actions reload the list when they succeed.

The test has to drive the private handlers by reflection. Save and Delete open modal message forms, so a WinForms timer answers them with Yes. The test presses New, fills only SECTION and VALUE, and asserts that no TEST row exists. It then adds the ITEM and saves, changes the value and saves again. It asserts there is exactly one row, with value "2" and SHOP_ID and TERM_ID both "1", which are probably the TestDB defaults. Finally it deletes and checks the row is gone.